The default key map in the editor's input setup is nearly unreadable. Many shortcuts are written as combinations of mouse-button and unrelated key flags, such as LButton, RButton, MButton, Space, Back, ShiftKey and F17. Nobody can tell that a binding means Ctrl+Right, Shift+Insert or Ctrl+5 without working out the bits by hand. This makes the bindings hard to review, hard to change and easy to break. Each shortcut should be spelled as the key a user actually presses, plus its modifiers. Every binding must keep exactly its current value and behaviour.

The registration methods, among them InitKeysCodeCompletion, InitKeysClipboard and the navigation and selection setups, call Add with a Keys value and a handler. Plain keys like Keys.Home, Keys.Tab or Keys.C | Keys.Control are already clear. Many others are written as unions of flag names that have nothing to do with the shortcut. MoveWordRightEvent, for example, is registered under LButton | RButton | MButton | Space | Control. Keys is a flags enum whose low values are virtual-key codes, not independent bits, so these unions happen to add up to real key codes. LButton (1), RButton (2), MButton (4) and Space (32) sum to 39, which is Keys.Right. Why the bindings are written this way is unclear. The result is that the intent of each shortcut is hidden.

My plan is to decode each combination once, by its numeric sum, and rewrite it as the named key plus the genuine modifiers (Control, Shift, Alt, which sit in the high bits and are unaffected). Working from the low values: 33–36 are Prior, Next, End and Home. 37–40 are Left, Up, Right and Down. 45 and 46 are Insert and Delete. 13 is Return and 9 is Tab. 48 to 57 are D0 to D9, which come from ShiftKey plus Space plus the low bits. The two largest sums both include F17 (128): 190 is OemPeriod and 191 is OemQuestion. Once spelled this way, the map reads as expected. Ctrl+Right moves a word right, Shift+Delete cuts, Ctrl+Insert copies, Alt+Up and Alt+Down move the selection, Ctrl+/ toggles comments, and Ctrl+0 to Ctrl+9 drive bookmarks.

I could keep the odd unions and add comments, or define local constants for the composite values. Both leave two sources of truth that can drift apart. Comments are not checked by the compiler. Constants would add names for values the enum already names. Using the existing enum members directly is the smallest change and is self-documenting. The compiled values stay the same, so lookup behaviour cannot change.

The main risk is an arithmetic slip, so every replacement must equal the old union bit for bit. I need to be careful with lookalike sums. Prior, Next, Home and End differ from each other only in the low three bits. Left, Up and Right are also close together. Down is 40, built from Back plus Space, not from button bits. I also have to leave untouched the bindings whose flag names are already literal. Keys.Back | Keys.Alt for UndoEvent really is Alt+Backspace, and Back | Shift and Back | Control really mean Backspace with those modifiers. Rewriting those by mistake would change the shortcut.

Decoding also makes one thing visible. The Ctrl+digit values are registered for both ToggleBookMarkEventEx and MoveBookMarkEvent, with different extra arguments. Those registrations keep the same values here. How Add resolves that overlap still needs a separate look. A few section comments also sit above bindings they do not describe, such as "Selecting a Word and paragraph of text" above the screen-top and screen-bottom selections. I am leaving the comments for now so this remains a pure renaming.

A test should pin the numeric equivalence. The strongest check builds the full key map and compares every registered key value and handler against a snapshot taken before the rewrite. Failing that, the test can assert a representative set explicitly. Ctrl+Right should map to MoveWordRightEvent, Shift+Insert to PasteEvent, Ctrl+/ to ToggleCommentEvent and Shift+Tab to ProcessShiftTabEvent. The Block-selection bindings with Shift+Alt should keep their SelectionType argument.